Singleton managers such as FlowManager, FXManager and PlayerData are reached through the wordy MonoSingleton<T>.Instance form across the UI pages. Access should go through each class's own Instance, as AchievementSys already does. This keeps call sites short and consistent from page to page.

Right now SelectBirdPage reaches three singletons through the generic base. It calls MonoSingleton<FlowManager>.Instance.changeFlow to enter BirdRush once the server time is read and the rice ball is spent. In pageInit it caches MonoSingleton<FXManager>.Instance and MonoSingleton<PlayerData>.Instance before setting m_init. Nothing here is broken. The long generic form is just noise, and it does not match calls like AchievementSys.Instance elsewhere.

Since these classes probably derive from MonoSingleton<T>, the inherited static Instance should already resolve through FlowManager.Instance and the rest, so behaviour stays the same. I'll still check that none of them hides Instance with a member of its own. The same swap goes into MenuPage, LanguagePage, PrestartSelectSuitPage, TutorialPage and the other pages, so the codebase reads uniformly. A test only needs to confirm that pageInit still caches non-null managers and that a successful rice-ball purchase still changes the flow to BirdRush.